In the crypt gate construction, the loop that builds the thin iron bars names each bar `plank`. That is misleading: these are narrow 0.07-wide cubes on the bar frame, not planks. Readers may think this code builds wooden flooring. The variable should name what it actually creates, and the geometry, materials and colliders must stay exactly as they are.

The inner loop steps k from 0.15 by 0.3 while k stays below frame. Each pass creates a cube and destroys its collider, so only the lane obstacles collide. It then sets the layer to m_layer, parents the cube under `bars`, scales it to 0.07 by height by 0.07, and places it at -CryptHalf + frame * b + k with height * 0.5 up. It finishes with a dark SolidTint. The surrounding comments already call these objects bars, but the local is `plank`. That name probably comes from some other piece of construction and stuck. The mismatch makes the block harder to read next to the comments.

I am only renaming the local to `bar`. It is block-scoped, so nothing outside the loop refers to it and no other code has to change. `bar` must not shadow anything in the enclosing scope. The parent is `bars`, a different identifier, so the two stay distinct. I keep the singular for the child object and leave `bars` as it is. Behaviour does not change, so no new test is needed. A build and a visual check that the gates still show the same bars are enough. The neighbouring files are getting the same kind of name cleanup.